When two characters carry the same common status effect, such as a timed poison, they interfere with each other. The second application disturbs the first character's ticks and end time, because the effect's per-run state is shared. Each character should keep its own timing, damage ticks and expiry for common and player effects alike, so that stacked or staggered applications behave correctly.

Right now, when a repository is built for a character, the providers list holds the owner plus the commonProvider and, if the flag has the Player bit, the playerProvider. Those providers are loaded once from Resources, and each character's repository is collected from the same GameObjects. Every character therefore gets the same StatusEffect components. An effect keeps per-run state on itself: the owner, the timers, and its logic's target. So when b adds CommonPoison, it resets and reuses the instance that a is still running. The Character code even says the repository hands back a shared instance.

I'll instantiate a copy of each provider per character and attach it under the owner's transform, so the copies live and die with that character. The cached templates stay untouched. The copy helper has to return null when a provider is missing, because loading only warns when nothing is at the path, and I'll leave it to the repository build to skip a null entry. Sharing with reset-per-add can't work, since two runs overlap in time. The Character comment should now say the instance is this character's own. The test should give a poison to two characters half a second apart and check that each loses the same HP from its own ticks and that each effect ends on its own schedule.